In the voice-playback handler, the argument array passed to the page's "setTimeFun" script has the generic name objects1. That name does not say what the array is for. It should have a name that describes its role, so the playback code is easier to read and maintain. Behaviour must not change.

Inside the DoAsyncTask delegate, the code builds an object array. It holds the voice key with ".voice" stripped, the path to img\stop.png, that same key plus "Text", and true. After DownloadManager.GetVoiceByKey returns the voice path, the code switches to the control thread, calls PlayerForm.Play, and then passes the array to Web_ChatContent.Document.InvokeScript("setTimeFun", ...). Judging by the stop image, the array probably makes the page show a stop icon for the message that is playing. The name objects1 hides that and reads as if there were an objects2 somewhere.

I'll rename it to stopObjects. It is a local captured only by the inner delegate, so the only places to update are its declaration and its single use in InvokeScript. Nothing else refers to it. The array's contents, the order of the calls, and the threading stay exactly as they are. No new test is needed. The check is that the code compiles and that voice playback still swaps in the stop icon.